The reciprocal scale, which maps values through 1/(v+offset), judges a range valid by comparing it with +offset, but the pole is at -offset. So valid ranges are rejected, ranges that straddle the pole are accepted, and the reset range lands on the wrong side. Validity and the reset should follow the real pole.

The transform 1/(v+offset) blows up at v = -m_offset, but IsValidRange multiplies (KY() - m_offset) by (KV() - m_offset). That checks whether both ends sit on the same side of +m_offset. With a nonzero offset, a range crossing the real pole can pass while a harmless one fails. The comment already names -m_offset as the boundary and then backtracks, so the right sign is plain. The fix is to test (KY() + m_offset) * (KV() + m_offset) > 0. The setter has the mirror problem. When the new offset makes S invalid, it resets to [1+offset, 100+offset]. Shifting that to [1-offset, 100-offset] gives v+offset in [1,100], which is strictly positive for any offset, so the reset range always passes the corrected check.

The early return that skips the GP call stays as it is. I also need to fix the comment so it says the range is shifted by minus the offset. Tests should cover a few cases with a nonzero offset. A range straddling -offset must be rejected. A range straddling +offset but not -offset must be accepted. An endpoint exactly at -offset must be rejected, because the product is zero and the check uses strict > 0. After setting an offset that invalidates S, the reset range must equal [1-offset, 100-offset] and pass IsValidRange.